When an FTP connection goes through a proxy, the client opens the socket on the target server's port instead of the proxy's port. It also never tells the proxy which non-default port the target server listens on. Proxy connections should reach the proxy on its own configured port and be routed to the correct target host and port.

In the proxy connect path, the socket connects to m_ConnectionStatus.IPAddress using m_FtpDetails.Port. Probably that address was resolved from the proxy host, so pairing it with the target FTP port is wrong. Whenever the proxy and target ports differ, the connection attempt fails or reaches the wrong service. The fix is to connect on m_FtpDetails.Proxy.Port. After connecting, the client sends "USER user@host", which the proxy uses to pick the destination. That string has no port, so a target on any port other than 21 cannot be reached.

I append ":port" to the host only when m_FtpDetails.Port is not 21. Connections to the default port then send exactly what they sent before, which protects proxies that may not accept an explicit ":21". I still need to check that Proxy.Port is always filled in when this path runs. A test should check that the socket uses the proxy port, and that the USER string omits the port for 21 and includes it for other ports.